Several scripts that read or write PlayerPrefs use throwaway local names such as `a`, `i`, `xx`, `yy`, `_sp` and `LL`. That makes the save and load code hard to follow. Each of these locals should carry a name that says what it holds, and no behaviour should change.

In the ad reward callback, the local `a` holds the stored GOLD plus `WinPopup.ins.GOLDINCREA`, and it is written straight back with `PlayerPrefs.SetInt`. The name says nothing, and this spot is already subtle. The label shows twice GOLDINCREA while the saved GOLD only gains one more. I'll call it `newGold` so the write reads plainly.

This is a pure rename. The arithmetic, the key and the order stay exactly as they are. I'm deliberately not touching the label-versus-stored-gold difference here, because that belongs in a separate change if it is wrong. The same naming pass goes through the other scripts that juggle PlayerPrefs values. `talkStep` replaces `i`, `savedLevel` replaces `a`, `prevMap` and `prevLevel` replace `xx` and `yy`, `thumbs` replaces `_sp`, and `saved` replaces the JSON-loaded copies. `today` replaces the date string. Each name is local, so nothing outside its method is affected. It just has to compile, and the existing behaviour should hold unchanged. A check could confirm that GOLD still grows by exactly GOLDINCREA after a rewarded ad.